In the ajax-mode grouping grid, applying a filter can crash with a null reference when the filter condition's compare value is null, for example when no value was supplied. A null value should be handled without error, like an empty or bare-wildcard filter value.

When building the filter list, the code adds a condition to `fdescriptor` using the third entry of `filterDescriptor` as the value. It then keeps the descriptor only if `Conditions[0].CompareValue` is neither the empty string nor "*". The check calls `.Equals` on `CompareValue` itself, so a null compare value throws before the comparison happens. The comment says that empty or bare-wildcard values are meant to be dropped quietly, so a null should not bring the request down.

The smallest fix is to swap the receivers: call `string.Empty.Equals(...)` and `"*".Equals(...)` with the compare value as the argument. These literals are never null, and `Equals(null)` returns false. A null value then passes both checks and gets added to `filtering`, the same path as any other non-empty value. I'm not adding a separate null check here. Whether null should also be dropped is a separate question, and the existing comment only names empty and wildcard. A test should cover a null value (no exception), an empty value and "*" (both dropped), and a normal string (kept).